In the enum parsing and conversion helpers, string arguments get `.ToString()` called on them even though they are already strings. This adds noise and makes the code look as if the parameter type is something other than a string. Clean these calls up so the helpers read plainly, without changing any behaviour callers rely on.

The helpers in namespace Ixvivia.Plugin take `enumString` as a string. Two of them check `Enum.IsDefined` and then call `Enum.Parse` on `enumString.ToString()`. `TryParseAndConvert<TReturnEnum, TParseEnum>` does the same thing in three spots: its blank check trims `enumString.ToString()`, it returns `enumString.ToString()` on the blank path, and it returns it again when the value isn't defined in `TParseEnum`. On a string, `ToString()` returns the same instance, so every one of these calls does nothing. I'm dropping them and passing or returning `enumString` directly. I'm not moving to `string.IsNullOrWhiteSpace` for the blank check, because that would change how null is handled.

The one edge case to consider is null. Right now `enumString.ToString().Trim()` throws NullReferenceException for null, and `enumString.Trim()` will too, so behaviour stays the same. In the parse helpers, `Enum.IsDefined` already sees the raw string before anything else happens. These cases keep their behaviour: exact-case match, undefined name, whitespace-only input returned as-is, and null still throwing.